Parameterised queries are built by hand in many places, each copy slightly different. Some turn only `@p0`–`@p9` into `?` for SQL Server, and some do not send null values as DBNull. Every query should bind its values the same way on both Jet and SQL Server.

The widget's data query appends `@p0`/`@p1` markers for the date range. It then repeats the pattern copied from CDati: on SQL Server it swaps the markers for `?` with the regex `@p\d`, builds an OleDbCommand on `NT.Sistema.CN`, and adds one OleDbParameter per value. That regex matches only one digit, so any query with ten or more values would leave stray digits after the `?`. Other copies use `@p\d+`. Some convert Nothing to DBNull and this one does not. Fixing each copy in place would keep the drift going.

So I'm routing everything through a single `CSistema.ComandoSQL(text, values...)` that returns the command. CSincro's CreaComando, COpzioni's Comando_ and Tabella, FReportScript, CDati, CDettaglioBase and CEditorTabelle all move to it; CEditorTabelle's row reads go to `NT.Sistema.Tabella`. Here the adapter simply wraps `ComandoSQL(SQL, Valori.ToArray)`. Tests should cover Jet and SQL Server, a query with ten or more parameters, and a Nothing value. Whether ComandoSQL maps Nothing to DBNull still needs a look.